Testing other modal dialogs is awkward. The only way the UI tests can open a modal form, drive it and close any stray message boxes is tied to the settings dialog in the gadget tests. New tests for the tool forms, such as the general yes/no dialog, need the same ability. A modal form that never appears should fail the test, not pass silently.

Today the gadget tests hold a private Settings helper. It starts a WinForms timer at a 100 ms interval. On each tick it scans Application.OpenForms for a visible SettingForm, hands that form to an action once, and closes any form whose type name contains "MessageBox". Then it invokes the menu handler, which blocks while the form is modal. I want that loop in the shared Ui helper as a generic Answer<T> where T is a Form. It should take the action that shows the dialog and the action that answers it. Settings then becomes a one-line call, and the new GeneralDialog tests can reuse it.

Two details are worth fixing while I move it. The old helper rethrows with `throw error`, which loses the original stack, so I use ExceptionDispatchInfo instead. It also never checks that the dialog appeared, so I add Assert.True(answered) to fail when show returns without the form ever being seen. If the answer action throws, I close the dialog so show() can return and the error surfaces. Tests should cover OK and Cancel through GeneralDialog, and the settings tests should keep passing through the shared helper.